The Urban Airship channel tests carry their own private helper for counting the messages waiting in one of a channel's send queues and then deleting that queue. Other channel tests, such as the direct push tests now being rewritten to run through the real send queue, need the same check. Copying the helper into each test class would spread duplicate code. The queue check should be available to any channel test, with the Urban Airship assertions behaving as before.

Today UrbanAirshipChannelTests has a private static Pending that takes a ChannelUrbanAirshipPushDirect and a queue path. It gets a queue instance from PersonalizeContentSendQueueConnector with QueueFunction.Read and returns GetPendingMessageCountAsync. In a finally block it deletes the queue and closes it, because the queue belongs to the test. Only this helper in the class uses QueueFunction, which is why the file imports the Web.Shared.Queues namespace. The direct push tests are being rebuilt to send through the client's RabbitMQ send queue. They will want to assert on a queue the same way, so a helper tied to the Urban Airship channel type does not fit them.

I'll move the helper into the shared ChannelRun test class as an internal static method. It will take IChannelDataflow rather than the concrete type, since the connector it relies on seems to be reachable through that interface. It will keep the same count-then-delete-then-close order. I'm moving it rather than adding a generic overload or copying it because ChannelRun already holds the shared run and column helpers. Once it is moved, the Queues using directive in this file has no use and goes away. The failed-batch assertion then calls ChannelRun.Pending with the same "{PersonalizeContentSendQueuePath}_{ChannelExecutionID}Failed_1" path and still expects 1. The Urban Airship tests should pass unchanged. Each queue-based test in the direct push class should still clean up its own queue.